The flow-rate formatter still registers its number formats against tonnage-style members of FlowUnit (TonMetric, Standard, TonShort), which do not describe flow. It should instead cover real flow units. Litres per hour and cubic metres per second should share the general table, and US and Canadian gallons per hour should use the wider table that reaches 3000, so flow values print correctly.

Today InitializeHelper builds two FormatManager tables. The first has "#.0" for [0; 100[ and "000" for [100; 1000[, and is registered for FlowUnit.TonMetric and FlowUnit.Standard. The second has "#.0" for [0; 100[ and "#" for [100; 3000[, and is registered for FlowUnit.TonShort. The enum members across this namespace are being renamed to explicit unit names (Ohm, Ampere, Kilogram and others), so FlowUnit probably now names LiterPerHour, CubicMeterPerSecond, GallonPerHour and CanadianGallonPerHour instead. I keep both tables exactly as they are and only change which units they are bound to. Metric flow goes to the first table. Both gallon variants go to the second, so a gallon reading such as 2500 still prints "2500". I also reword the summary and the inline comment to talk about litres, cubic metres and gallons.

I still need to check whether FlowUnit has other members that neither table covers. A test should pin down that each of the four units resolves to its intended table. It should check 2500 under GallonPerHour and CanadianGallonPerHour, and a value in [100; 1000[ under LiterPerHour.